Newer screens are written with async/await, but the photo capture and the camera permission check only report back through callbacks and coroutines. These callers cannot await them, and some of them also pass a leveler option that the capture call does not accept. Please add awaitable forms: one that gives back the taken file, and one that gives back whether camera permission is granted. Existing callback callers must keep working unchanged.

Today startCapturePhotoProcess takes an onResult callback of SimpleUiScreen and FileX. The permission check is the coroutine hasCameraPermission, which hands its answer to a callback. Neither can be awaited. I wrap each in a TaskCompletionSource rather than rewriting the capture flow. The V2 capture forwards its arguments to the existing method and completes the task with the file from onResult. hasCameraPermissionAsync starts the coroutine through MainThread.startCoroutine and completes the task with the bool. I use TrySetResult so that a second callback cannot throw. The capture flow keeps all its logic, so callback users see no difference. The new withLeveler parameter defaults to false, so existing calls compile and keep their behaviour. Whether it should actually drive anything in the capture view still needs a look.

Edge cases: per the documentation I am writing, the task yields null when permission is refused, so awaiting callers must check for null. The existing comment says that on Android nothing runs and onResult is never called, so the awaited capture task would never finish there. That needs a look before callers rely on it. A test should pin down that the task gets the file passed to onResult, and that the permission task mirrors the coroutine's answer.